The settings pages still build their controls from the old Casio-prefixed custom classes: the label, the switch, the button, the separator and the time picker. That family of controls now goes by the Dordario prefix, so pages that use the old names fall out of step with the control library and probably stop compiling. I want every settings page, including the countdown-alarm signal page, to use the renamed control classes. Nothing should change for users: the same look, fonts, theme colours, animations and AutomationIds, so that existing UI tests keep finding their elements.

Today the countdown-alarm signal page holds three fields typed as CasioLabel, CasioSwitchCompat and CasioButton, next to a LoadingOverlay. The constructor builds the "signal" label with NonJapaneseFontFamily set to CasioLabel.CasioLabelFontFamily.CASIO. It builds the switch with track colours looked up through CasioSwitch.ThemeKeyTrackOnKey and ThemeKeyTrackOffKey. It places two CasioSeparator instances around the setting row and builds the send-to-watch button the same way. ShowButtonAnimation also takes a CasioButton parameter. Every one of these is a reference to the custom control family.

The need is purely about naming. The controls are renamed to the Dordario prefix, so every type name, nested enum reference and static member access through those classes has to follow. The other settings pages have the same pattern: the alarm page with its time labels, switch, CasioTimePickerView and the TimeProperty check in its PropertyChanged handler, the light page and the calorie page. They all need the same treatment in the same step, and probably more pages beyond those.

I could keep the old names working through using-alias directives, or through thin Casio subclasses that derive from the new classes. I don't want either. Aliases would have to be repeated in every file and would hide the real type names from anyone reading the code. Shim subclasses would add a second type to every control and could confuse the custom renderers, which probably match on concrete types. A direct rename of each reference is mechanical, leaves no trace behind, and lets the compiler flag anything I miss.

Some things must not be swept up by a blind search-and-replace. The enum member stays CASIO. Only the enclosing class and nested enum type are renamed, so the value is DordarioLabel.DordarioLabelFontFamily.CASIO; it names a font family, not the control. On the alarm page the theme variable is typed CasioTheme, and that type is not part of this rename, so it stays as it is. AutomationId strings such as ATLabel_Signal, ATSwitch_Signal and ATButton_Send stay exactly the same, because UI automation depends on them. The Japanese comments, layout bounds, margins, font sizes and theme keys all stay as they are.

Beyond these pages, anything else that refers to the old control names needs a look: renderers, styles in SettingsStyle that may target the control types, and any other page or helper. A project-wide search for the old class names, allowing for the CasioTheme and CASIO exceptions, should find them. The compiler will also catch leftovers once the old type names no longer exist.

For verification, the main check is that the whole solution builds with no remaining references to the old control classes. After that, the existing UI tests should still locate each control by its AutomationId. On the signal page in particular, flipping the switch away from the value last read should still show the animated send button, and flipping it back should hide it again through ShowButtonAnimation. A quick visual pass should confirm that fonts and switch track colours look the same.